The waypoint hysteresis label "t|Hysteresis|meters|" is written out inline in every version's parameter table, while the other waypoint labels come from shared fields. Any wording or unit change then has to be repeated in many places, and copies can drift apart. It should be defined once and shared by all versions.

In this version's table, WAYPOINT_CIRCLE and WAYPOINT_FLAGS take their labels from shared fields, _pWaypointCircle and _pWaypointFlags. WAYPOINT_HYSTERESIS instead passes the literal "t|Hysteresis|meters|". The comment above it even says that changing the label elsewhere will not affect this line. The same literal appears in the tables for many other versions, so it is duplicated text rather than a deliberate per-version choice. I'll add a shared _pWaypointHysteresis field next to the other label fields, holding exactly the same string, and point every version's hysteresis AddP call at it. I'll also delete the comments that describe the label as inline.

Everything else in each call stays as it is: DType.UInt, EType.UINTVAR_U32, the group, waypointCount, and the null bit-name table and the trailing 4 or SpriteFeature argument where a call has them. That way overload resolution doesn't change. I still need to search the project for any remaining copies of the literal. A test should check that each version's hysteresis parameter still reports the same label text as before.